The SQLite ORM's class parser has three related defects. Column attribute lookups are cached by the member's hash code, so two different members whose hash codes collide can return each other's column attribute. GetTableName(Type) ignores a table attribute placed on the type and always returns the class name. IsAutoIncreament(t) ignores the instance it is given and builds a fresh object instead. All three should use the actual member, type or instance supplied, so that mappings and primary-key checks are correct.

The column attribute cache sMemberAttrDict is a Dictionary<int, Attribute> keyed by memberInfo.GetHashCode(). Hash codes are not unique, so two distinct members can collide. In that case the second member silently gets the first one's ColumnAttribute, or null, and nothing reports the collision. I will key the dictionary by MemberInfo itself, which is what the cache is meant to identify. Equality and hashing then go through MemberInfo's own comparison. The existing lock stays, and so does TryGetValue-then-Add, which still caches null when a member has no attribute.

GetTableName(Type) creates an instance and calls GetTableName<object>(t). With T bound to object, the marker is looked up on object rather than on the real type, so the runtime class name always wins. I could change the generic call, but with only a Type in hand that would need reflection. The simpler fix is to read TableAttribute straight from the given type and return its Name when it is non-empty. Otherwise it falls back to the existing path, which keeps the class-name behaviour. The Activator.CreateInstance call still runs first, so types without a parameterless constructor behave as before.

IsAutoIncreament<T>(T t) calls the parameterless GetPrimaryKeyCondition<T>(), which builds a new T and discards the caller's instance. Passing t to the instance overload reads the real object's key values. I should check that GetPrimaryKeyCondition<T>(T) exists with the semantics I expect. Tests should cover a type with a named table marker returning that name, an unmarked type returning its class name, distinct members getting their own column attributes, and IsAutoIncreament reflecting a populated instance.